Several accounting products cannot be converted through the third-party provider import at the moment: Hannibal, Beos (including "AS400-Beos"), Agenda, Sage100, and the AKTE/DALTETEC family (cs:Plus, tse:nit, ADDISON DALTETEC Rewe). Their entries exist only as commented-out code, so choosing one of these products does nothing useful, and Agenda clients are also skipped when all clients are read. These products should be selectable again, and their data should be read by the existing importers. The output should be written the same way as for every other provider, so users with these exports are no longer stuck.

The dispatch switch in this file picks a reader by provider key. For "agenda"/"Agenda", "beos"/"AS400-Beos", "hannibal"/"Hannibal", "sage100"/"Sage100" and the AKTE group ("aktesbs", "cs:Plus", "tse:nit", "ADDISON DALTETEC Rewe"), the whole case block is commented out, including its region markers. Those keys therefore never reach a reader here. Probably they land in whatever default handling the switch has. The provider list, the factory that maps display names to providers, and the all-clients read for Agenda are commented out in the same way.

There is no provider class behind them. The reading for these five lives in older VB importers: Hannibal 008, Beos 015, Agenda 024, AkteDALTETEC 025 and Sage100 036. Each has its own FaktorenImportieren and OrdnerAuslesen steps and exposes public result lists. Nothing connects those lists to ThirdPartyProvidersImport, so Dateien_Erstellen_NEU has nothing to write for them.

I do not want to port five readers into new C# code, and I do not want to inline importer calls and list copying into every switch case. Instead I am adding a shared abstract base, VbImportProvider. It gives the fixed answers the form asks for. Ledger, customers, suppliers and postings are enabled and checked. Balance lists are on unless a provider overrides them. Open items are off by default. There are no assets and no client editing. The base also offers helpers that hand the importer's lists over. Each concrete class then only runs its importer and passes the results on. AkteDaltetec additionally turns on open items and document preparation, and copies ListeOriginalBelege into listeOriginalBelege so the documents get copied before output. Because the classes carry the exact names the commented cases already use (Agenda, Beos, AkteDaltetec, Hannibal, Sage100, each with DatenEinlesen taking this, faktoren and both Kontenrahmen), the cases here can simply come back as they were.

There are C# details to check. Locals declared in switch sections share the scope of the whole switch block. So agenda, beos, akteDaltetec, hannibal and sage100 must not clash with names in other cases, and I still need to confirm that. No other case may already carry a label such as "cs:Plus" or "AS400-Beos", because the compiler rejects duplicate labels. Several unrelated display names share the AkteDaltetec reader, so any change to that reader affects all of them, as the comment already warns. Beos keeps "beos" and "AS400-Beos" pointing at the same reader.

Outside this file, the same products have to be registered again. That means Agenda, AkteDaltetec, Beos, Hannibal and Sage100 go back into the provider list. The factory cases for "Agenda", "AS400-Beos" and the three AKTE display names come back, and the Agenda all-clients read is restored. The new base and the concrete provider classes are added. AkteDaltetec lists its three display names as embedded providers and recognises its export by the fragments "kontenliste", "saldenliste" and "index.xml".

A test should check that every restored key, lowercase and display-name alike, reaches the intended reader. The whole group of "aktesbs", "cs:Plus", "tse:nit" and "ADDISON DALTETEC Rewe" should resolve to AkteDaltetec. AkteDaltetec.CanConvert should return true only when all three file fragments are present. After DatenEinlesen, ThirdPartyProvidersImport should hold the importer's master data, postings, balances and open items. For AKTE it should also hold the original documents in listeOriginalBelege.